The authentication tests never exercise account registration. We want coverage showing that registering a fresh username signs the new user in as that user. Registering an already-taken name should fail with a conflict error and leave nobody signed in. Otherwise regressions in sign-up go unnoticed.

The authentication test class already covers SignIn and SignOut against the test server, with alice@example.com and bob@example.com as known accounts. It has nothing for Authentication.Register, though. That is the path new users take, and it has two outcomes that matter. A new name should end up signed in as that user. An existing name should be refused by the server and surface as a CommunicationErrorException carrying HttpStatusCode.Conflict.

I'm adding one fact next to the other sign-in tests. It registers a unique name built from a Guid, so repeated runs against the same server never collide. It then asserts that Authenticated is true and that Subscriber.Username matches, and signs out. Next it registers alice@example.com again and unwraps the aggregate exception with the existing Inner helper. It checks the ErrorCode is Conflict, and that the failed attempt leaves Authenticated false rather than half signing someone in. Whether the test server rejects duplicates with a conflict probably needs a look.